The garage and paint-shop tests boot to the main menu and go straight into level 1 or 5. The menu now shows a welcome on boot, and it is probably still open when they do. The tests should dismiss it first, as a player would, so the garage they exercise starts from a clean menu state.

Right now `Open` calls `Game.Boot()`, sets `GM.garageTuning`, then calls `Host.LoadNow(level)` and waits two frames. The main menu now opens a welcome on boot, so the garage or paint shop is likely being opened with that welcome still up. Any state it holds, such as input focus or a paused flag, may leak into the garage tests. I still need to check what the welcome actually does to confirm that.

The simplest fix is to send `Game.Run("key Escape")` right after booting. That closes the welcome the same way a player would, and it goes through the real input path. Poking at the welcome's internals or adding a test-only flag to skip it would bypass the behaviour being tested. I'll also update the summary comment to mention this step. Every test that goes through `Open` picks it up automatically, so no per-test changes are needed. It's probably worth checking that Escape on the bare menu does nothing harmful in case the welcome ever stops appearing.